When a project is loaded into the inspection form, it can show as modified even though nobody has touched it. The selection lists for overview items, excluded items, report purpose and scope mark the project as changed whenever their selection changes. That includes the moment the form fills them. Other project fields, and the Timewax rapporteur list, are ignored during filling. The room and source fields are guarded the same way, but each handler does it separately. I want one consistent rule: filling the form never marks the project, room or source as changed, and any real user edit always does.

Right now the "something changed" signal for the project comes from several places that disagree. Projectveld_TextChanged handles a long list of text boxes, combo boxes and two checkboxes, and it calls SetControlsProjectChange(True, 0) only when gbNietReageren is not set. Further down in the same file is a separate lstTimewaxAddReportDateTimeDoor_SelectedIndexChanged handler that does the same with the same guard. In another part of the partial class, ProjectlijstGewijzigd handles lstOverzichtItems, lstOverzichtItemsNiet, lstDoelRapport and lstOmvang, and it calls SetControlsProjectChange without any guard.

That missing guard is the likely cause of the spurious "modified" state. While the form is being filled, gbNietReageren is set so that programmatic changes don't count as edits. But selecting entries in those four lists still fires SelectedIndexChanged, and ProjectlijstGewijzigd flags the project anyway. The bug exists because every handler has to remember the check on its own. That is fragile, since each new control wired to a change handler is another place where the check can be forgotten.

One option is to add the missing check to ProjectlijstGewijzigd and leave the rest as it is. That fixes today's symptom but keeps the check spread across handlers. Instead I'll make SetControlsProjectChange itself ignore calls while gbNietReageren is set, and have the handlers call it unconditionally. I'll update the summary on Projectveld_TextChanged to say that the filling case is now handled there. With the guard in one place, the separate handlers are redundant. So I'll fold the four list events and lstTimewaxAddReportDateTimeDoor.SelectedIndexChanged into the Handles clause of Projectveld_TextChanged. Then I'll remove ProjectlijstGewijzigd and the Timewax-specific handler, so that no event is handled twice.

The room and source handlers follow the same pattern. The room-field handler calls SetControlsRuimteChange(True, 0) and optBronDestructief_CheckedChanged calls SetControlsBronChange(True, 1), both behind the gbNietReageren check. For consistency I'll drop the check there too. That is only correct if SetControlsRuimteChange and SetControlsBronChange also return early while gbNietReageren is set. I need to add that guard to them alongside the project one, or the room and source will start showing as edited during filling.

There are edge cases to check. Some code may call SetControlsProjectChange(True, …) on purpose while gbNietReageren is set, for example to mark a freshly created project as dirty during setup. The new guard would silently swallow that call, so I need to review every caller of the three SetControls*Change methods. The same goes for calls that pass False to reset the state while filling. If the guard only skips the "changed" case, those resets keep working. If it skips every call, they stop, so I need to decide which it is. Also, if any of the five lists were still wired to another handler somewhere, the project would be flagged twice. That's harmless, but I should confirm they now appear only in this Handles clause.

A test should load an existing project, room and source and check that none of them is marked as changed afterwards, including when the overview, purpose, scope and Timewax lists get selections during loading. Then a real selection change in each of those lists, and an edit to a room field and to the destructive-source option, should each mark the right object as changed. Finally, a case should cover a deliberate state reset during filling, so the guard doesn't break it.